Tidy up some misleading names and a comment typo in the BRIBEVEL Pick FU survey code. The instantiated widget object is named as if it were test scaffolding. The loop variable that checks already-shown survey IDs is also named as if it were test code. One comment says "imagens" instead of "images". Readers should not mistake production code for test code. Behavior must stay exactly the same.

Where the widget is shown, the object returned from NGUITools.AddChild is held in a local called WidgetBRIBEVELPickFuTest, and its WidgetBRIBEVELPickFu component is then fetched from that local. It is the real widget parented under the NGUI root, not a test double. The name also uses a capitalised local style that looks like a type name. In the check for whether a survey has been shown before, the code splits the comma-separated pref string and loops over it with a variable called testString. Each element is really a previously shown survey id being compared to survey.id. I'll rename these to widgetObject and shownId. I'll also fix "imagens" in the comment above the LoadSurveyAssets coroutine.

Every use of the two locals sits within the same few lines, so nothing else in the file needs touching. Because no public member changes, no other file should be affected. The comparison, the early return true, the Show(_chosenSurvey, completed) call and the pref key all stay as they are. No logic or edge-case handling moves, and I'm deliberately leaving everything else alone. A test wouldn't add much here. A compile check plus the existing show flow and already-shown lookup behaving the same is enough.